The ODBC connection-parameters class no longer lines up with the shared connection-parameters base: its class reference points its parent at a singleton name the base no longer uses. The parameter object also cannot hold the DSN type or a connection timeout. Both need fixing so pooled ODBC connections can carry those settings.

Today `ODBCConnectionParametersClass` sets `FClassParent` to `TCRConnectionParameters.ConnectionParametersClass.SharedInstance`. The DB2 and Pg factories now point their parents at `ConnectionParametersClass.Instance`, so the base singleton appears to have moved to that name, and ODBC has to follow. The ODBC class reference also declares no singleton field of its own. I'll give it a static `ODBCConnectionParametersClass SharedInstance`, as DB2 does, without `new`. That matches DB2 and probably means nothing in the base still needs hiding. Its static constructor probably has to assign that field before forcing the unit's initialiser, following the other factories, and that still needs a look.

`TODBCConnectionParameters` also gains two public fields, `DSNType` of type `TDSNType` and `ConnectionTimeout` of type int. DB2 gains its own `ConnectionTimeout` field, so each provider probably declares it on its own parameters type. Whatever copies, compares or describes ODBC parameters for pooling probably has to account for the new fields, and that also needs a look. A test should check that the class reference's parent resolves to the base `Instance` singleton and not to null. It should also check that `CreateInstance` still returns a `TODBCConnectionParameters` whose new fields can be set and read back.